On the professional-mode page, each burn button runs the wrong operation. Erase runs a file/parameter pre-check instead of erasing. Write erases, Verify writes, and Auto, pre-process and post-process call stale workflow entry points. A user who presses Verify can end up overwriting the chip, and Erase never erases. Every button (erase, write, verify, auto, pre-process, post-process) should run the device operation its label names, matching what the other programming pages are being fixed to do.

The erase, write and verify handlers on this page first handle the stop case: if a job is running, it sets BurnPara.Instance.Stop and returns. Otherwise it awaits one BurnWorkflow call, and those calls are shifted by one. The erase handler, probably OnEraseClick, awaits ValidateAsync. That is the config-bin/trust pre-check, which only returns a result and touches no chip. OnWriteClick awaits EraseAsync and OnVerifyClick awaits WriteAsync. Auto, preprocess_Click and postprocess_Click use the old Auto, PreDeal and PostProcess names. The pre-check workflow that held ValidateAsync is now left out of the build under FOREIGN_PRECHECK, so the old erase call would not compile anyway.

I'm remapping each handler to the matching device operation. Erase goes to EraseModeProAsync, which honours BurnPara's EraseMode; mode 1 erases only a range. Write goes to WriteAsync, verify to VerifyAsync, auto to RunAutoProcessAsync, pre-process to RemoveProtectionAsync and post-process to BurnGlbProcess. These entry points are reached through the mgonkA7lnr6VcuwWirby namespace, whose name is unclear, so the file needs that using. Shuffling the labels instead would leave verify still writing under another name, so I'm not doing that.

The stop-flag early return and the auto-lock warning gate before Auto stay exactly as they are. The other programming pages need the same remapping, and the EEPROM professional page also needs its register-read call moved to ReadChipSerialAsync. Tests should pin that a mode-1 erase clears only the 4 KiB units covering the file range and leaves the rest of the chip unchanged. They should also pin that verify never alters chip contents.